The static class that holds the LST endpoint addresses is named with a typo: "Hepler" instead of "Helper". Every call site in the SDK repeats the misspelling. This makes the code harder to search, looks sloppy in a public SDK surface, and invites new code to copy the wrong name. The class should carry the correctly spelled name everywhere it is used, and it should keep resolving the same endpoint URLs as it does today.

The endpoint class builds each URL as the root read from the server config plus "/" and the interface name, for example LogisticsThirdpartCompanyList. The calls in this file read it through LstUrlHepler: the seller order list query, the order detail query and the third-party logistics company list. The behaviour is fine. Only the identifier is wrong. Adding a correctly named alias class alongside the old one would leave two names for the same thing. So I rename the class itself to LstUrlHelper and update every reference, and the typo disappears instead of being preserved.

In this file the change is purely mechanical. Each WebUtils.DoPost call keeps the same member name, the same parameters (sessionKey, postStr), the same ZipUtil.Decompress step and the same deserialization. Because the class is public and static, anything outside this file that names LstUrlHepler will fail to compile after the rename. That probably includes other SDK files, and possibly consumers of the SDK. I still need to search the whole project for the old spelling and fix each hit. The build itself is the main check. A small test could assert that a member such as LogisticsThirdpartCompanyList still equals LstWebUrl plus the interface path, which confirms the URLs did not shift. External callers would need a note about the breaking rename.